The store app treats the browser's "online" event as proof that it is back online whenever no hub connection exists. This can make it flush queued cart changes before the server is actually reachable. Going back online should count only once the hub reaches the server again, while going offline still follows the browser. The cart, cart-rule and checkout UI tests need to match this. The offline-queue test in particular should model a real loss and return of the server, not just fire browser events. The UI tests should also stop failing on slow machines.

Today `JSStatusChanged` raises `OnStatusChanged` for a Connected status in two cases: when the hub is connected, or when `HubConnection` is null. The comment says the null case covers an app that opened offline. In practice, that branch lets the browser's word alone flip the app online. I want Connected to pass only when `HubConnection?.State` is `HubConnectionState.Connected`. Disconnected still passes unconditionally.

That change breaks the current offline test in `CartTests`. It fakes both directions by calling `network.JSStatusChanged` with Disconnected and then Connected. Under the stricter rule, the second call does nothing unless the hub is up, so the test no longer describes how the app really comes back. The test has to drive the hub itself.

First, it waits until `network.HubConnection` reports Connected, so the starting point is known. Then it disposes the hub to stand in for losing the server for good, and sends the browser's Disconnected event. To come back, it calls `network.InitHub()`, the same way App opens the hub. That new connection reaching the server is what should bring the app online and flush the queue. The end checks stay the same: the server cart holds only P005 with quantity 2, and the pending queue is gone.

The offline steps themselves also need tightening. The current test clicks add, polls `Browser.LocalStorage` for the `UpdatePendingItems` key, then trashes, then sleeps a fixed five seconds for debounced writes. A fixed sleep is both slow and unreliable. I'll trash the coffee line first and wait for the list to show a single item. Then I'll add an egg, and poll through `ILocalStorageService` until the stored list holds exactly two entries. Reading through the service probably reflects the queue the app itself sees, whatever the write timing. Counting two pins down that both changes were queued, not just that something was. The completion check reads the same key through the service and expects null, in place of the raw key-absence check. While offline, the server must still show P005 at quantity 1 and still contain P001.

Beyond that test, the suites wait with hard-coded 10- and 15-second timeouts. I'll raise every `Eventually` deadline to 30 seconds and give each test class a single 30-second span for `WaitForAssertion`. That keeps `CartTests`, `CartRuleTests` and `CheckoutTests` consistent. The coupon modal's input is currently found immediately after the button click, which can race the render. Waiting for that element is sturdier, and checkout's delivery-date picker gets the same treatment.

One edge case: `DisposeAsync` must happen before the Disconnected event. Otherwise a live hub might still report Connected while the test expects offline behaviour. Another: an app that starts offline with no hub now stays offline until a hub connects. That is intended, but the startup path that creates the hub still deserves a look. The tests should pin three things. No flush happens on browser events alone. Exactly two pending entries build up offline. Reconnecting the hub applies both changes and clears the queue.